When a relationship is imported from another model, its Geoquery tags are matched to the current model's project tags, and that match ignores case. The imported tag values, however, keep the source model's spelling, for example "Depth" against the model's "depth". As a result, renaming the model's tag in the Geoquery tags window probably doesn't carry the imported values along, and the criterion's tag ends up wrong. Imported tags and their values should take the model's own spelling of the tag.

At present, for each of the source criterion's GeoQueryTags, the code looks up the ID with objModel.FindProjectTagID. Going by the updated test and my planned comment, that lookup ignores case. If it finds a match, the code adds a GeoQueryTag with that ID but under the source's name, strTag. It then copies each source Tag element whose relationship is the source criterion and whose InnerText equals strTag, and points the copy at critNew. Both the GeoQueryTag name and the copied element text keep the source spelling. When the model's tag is "depth" and the source's is "Depth", the imported data no longer lines up exactly with the model's tag. A later rename of "depth", which probably works by matching text, would then skip the imported values.

I resolve the model's name by ID from objModel.ProjectTags, using First on the entry whose ID equals intTagID. That entry must exist, because the ID came from that same model. I use this name both for the new GeoQueryTag and as the InnerText of each imported element. The filter on source elements still compares against strTag, since that is the spelling stored in the source. The test registers the model tag as lowercase "depth" while the source uses "Depth". After the import, it renames the tag to "Pools" in the Geoquery tags window and checks that txtTag(0) shows "Pools" and the label still reads "upper reach".